Several UI tests each build a data source in the fake backend by hand before the program loads it. They find the user's store, make a sub-layer, register the content, write the DataSource JSON, and call DataManager.LoadDataSourceFromId. These six lines are copied across many test files with small variations, so any change to the source format means editing every copy. Tests should get a user-owned data source with one layer in a single call.

Today NewLayer, like the prospects, wells and areas fixtures elsewhere, does everything inline. It fetches MainScene.Started.Server.Store and finds the user by MainScene.Email. It creates a fresh source Guid and builds a SubLayerDto from the DataTypeInfoDto and the content ids. It then calls EnsureContent, writes DataSource.json through PutCosmos as a JObject of a DataSourceDto, and finally asks DataManager to load the source. The only parts that differ between copies are the source name, the layer name, the type info and the ids. The obvious home for a shared helper is the MainScene test-support object, because it already owns Server and Email. It can take those four values and return the source id, which some callers need, such as the areas test that waits on ContentId == source.

In NewLayer the source name and the layer name are both the generated "Imported …" name. The random suffix now comes from a fresh Guid and no longer from the source id, which is fine because the name only has to be unique. The wait that follows still matches on Name and HasPermissionsLoaded within 500 frames, so its behaviour does not change. Once the inline code is gone, the JObject and List usings become unused here. They move to the support file, which also needs the DataSourceLayer model namespace. Each test's existing assertions should keep passing unchanged.